Buddy status icons fail to display. GetBuddyStateImage reads two status-to-image tables that nothing ever fills, so any lookup throws rather than returning an image. The tables need to be populated before first use so that buddy lists and status indicators render.

Right now htForegroundBuddyState and htBackgroundBuddyState are declared as static Hashtable fields with no initializer, and nothing in this class assigns them. Any call to GetBuddyStateImage therefore indexes into a null table and throws, and there is no fallback. The cleanest fix is to give each field a static initializer that calls a builder, InitForegroundBuddyStateImage and InitBackgroundBuddyStateImage. Those builders fill the tables when the class is first touched, and then every later read sees a ready table. I prefer this to lazy null checks inside GetBuddyStateImage. Lazy checks would spread initialization into the read path and invite races on a shared static.

The two builders still have to be written, and they should return a populated Hashtable for each status. Static field initializers run in textual order, so the builders must not depend on fields declared further down, such as the timestamp epoch field. I still need to confirm what GetBuddyStateImage does with a status that has no entry. A test should call GetBuddyStateImage for each known status, in both the foreground and background variants, and assert that it returns a non-null image without throwing.